When calculating element orientation over a selection, any error partway through the loop or the data refresh is silently swallowed. Whatever values were already written still get committed, so the model is left partly updated and the user has no idea anything failed. The same partial-commit risk applies to replacing nested types. Failures should undo everything done in that operation and be reported to the user in an error message.

Right now the orientation handler opens a modeless transaction (unless one is already in progress), loops over selectedElements calling OrientationServices.CalculateElementOrientation, then adds the parameter to the browser and calls RefreshDataLIGHT. The whole block sits in a bare catch that does nothing, and the finally commits. A failure on the fifth element therefore keeps the first four writes and shows nothing. I want the catch to take the exception, call CommitModelessTransaction(true) to roll back, and show ex.Message in an error MessageBox. The comment above the loop says the finally commits whatever was written, so it has to be reworded. I need to check that once a rollback has happened, the commit in the finally really has nothing left to act on. Otherwise it could throw or commit an empty transaction. I also need to look at the case where isTransactionInProgress was already true, because rolling back there may throw away work the outer caller started.

The nested-type replacement starts a transaction and commits it with no protection. There I wrap the call so that a failure rolls back and the exception is rethrown instead of shown, so the caller keeps its own handling. A matching handler in another controller is also gaining an error message box. A test should force a failure mid-loop and confirm that no element values remain and that a message appears. It should also confirm that a throwing ReplaceNestedType leaves no committed changes and that the exception still propagates.